Lives stop refilling correctly around midnight and month ends. A refill slot scheduled late in the evening can land past the day's last minute and then never comes due. On the first of a month, the daily refill is skipped because the day number is smaller. When the last missing life comes back, the label can keep showing a countdown instead of the full state. Regeneration should work at any time of day.

Today the daily refill only happens when the current day-of-month is greater than the saved StartDay. Going from the 31st to the 1st never counts as a new day, so a player can stay below 5 lives across the month change. I'll compare with inequality instead: any day other than StartDay counts as a later one. Deadlines are minute-of-day values, and `Present` is capped at 1439. A slot set at, say, 23:50 with a 15-minute gap stores a value past 1439 and can never be reached. Storing dates would touch every place that writes `Minute_1`..`Minute_5`. Instead I'll add 1440 to `Present` once the day differs from StartDay, so those overflowing deadlines come due after midnight. This mostly matters while the scene stays open across midnight. The refill check probably only runs at startup, and that still needs a look.

The deadline checks write the new count to PlayerPrefs, but the local `Heart` that the label logic reads further down stays stale for that frame. That is probably why reaching 5 still shows a countdown. I'll reload `Heart` from PlayerPrefs before the display branch. Tests should cover two cases. From 2 lives, one passed slot gives 3 and a 12-minute countdown. From 4 lives, it gives 5 and the full label. A separate test should set StartDay to yesterday, use slots offset by 1440, and check that one of them fires after midnight.